The field holding the result of LowestPointChecked has a cryptic name, lpcRet, that doesn't say what it holds and doesn't match the Hungarian-style naming of the neighbouring fields. Give it a descriptive name in that style so the form code is easier to read. Behaviour stays the same.

LowestPointChecked marshals to the UI thread with a synchronous Invoke of UILowestPointChecked. That handler walks the first grid row and stores i-1 for the first checked cell, or -1 if none is checked, in the private field lpcRet. LowestPointChecked then returns that field. The logic is fine. The trouble is the name: "lpcRet" is an abbreviation of the method name plus "Ret" and says nothing about what the value means. The other integer fields, nPoint and nCounts, use an n prefix for integers, so nLowestPoint fits that convention and states the meaning. The same clean-up is going through other files, for example renaming intDesc to arsField.

I'm only renaming. I'm not switching to a return value or a Func delegate, because the EventHandler and Invoke pattern is used elsewhere and changing it would widen the scope. The field is private, so the rename touches its declaration, both assignments, the return statement, and the summary comment that names it. Because it is private, nothing outside this class can reference it. No behaviour changes, so existing behaviour for the checked and no-checked cases covers it.